In the weather map screen, the wind and rain layer checkboxes don't keep their state. After toggling one and reopening the map, the checkbox shows the wrong value, because the handlers save a different flag than the one read back. The toggled state should survive a reopen and carry over to new maps' defaults.

Both change handlers take _weatherMap.TempFlags, set one flag through LanraVia.HelperX.FlagSet, and store the result in TempFlags and in App.Settings.DefaultWeatherFlags. Wind writes 10 and rain writes 5. The code that sets up the checkboxes reads the values 2 for wind and 1 for rain. The existing comment already admits the mismatch. So a toggle changes a flag nobody reads, and the checkbox falls back to whatever the read side finds. Because the same wrong flags are also saved as defaults, new maps inherit stray bits.

I'll make the write side use 2 and 1 and reword the comment. I'm not changing the read side, because that would alter how saved TempFlags are read. Flags already stored with 10 or 5 stay as they are and probably need a look. FlagSet's second argument is probably a bit value, not a bit index. The old 10 and 5 values would then have touched two bits each, so I should check its signature. A test should toggle each checkbox, rebuild the map from the saved flags, and assert both checkboxes reflect their toggled state, with the other flag bits unchanged.